When a CObjectManager is already placed in the scene, the Instance accessor returns it without initializing it, so its _objects collection stays null. Any use of the manager then fails. A scene-placed manager should work the same as one the accessor creates itself.

The lazy Instance getter first looks for an existing manager with FindObjectOfType. Only when it finds none does it create a "__ObjectManager" GameObject, add the component, mark it DontDestroyOnLoad and call Initialize. The existing comment says it plainly: a manager found in the scene is used without Initialize, so _objects stays null. The fix is to move the Initialize call out of the creation branch so it runs once, right after _instance is resolved by either path, and to update the comment to match.

The getter only reaches this block while _instance is null, so a cached instance is never re-initialized. I still need to check whether Initialize does anything unsafe if it runs twice, for example if the component also sets itself up in Awake. I should also check whether other code calls Initialize directly. A test should place a manager in the scene, read Instance, and confirm its object storage can be used without a null reference.